A webcam movie recorded from the camera's processed frames can end up noticeably shorter than the recording, especially when each frame is large and slow to decode. The movie should last as long as the recording, with missed frames filled by repeats.

The recorder test currently feeds a 320×200 bitmap, records for 2000 ms and accepts any duration from 1.3 to 2.8 seconds. That picture decodes quickly, so the capture loop rarely misses frames. The wide range would also accept a movie that is clearly short. Filling missed frames with repeats probably depends on `_stopWatchForFramesCapture`. As far as I can tell, it is never started when recording begins. The elapsed time it reports would then not track the recording, so the gaps left by slow frames are not filled.

My fix is to start the stopwatch where recording begins, next to setting `_isRecordingVideo` and signalling `_continueCapturingFrames`. That way the clock runs from the first frame the capture loop can produce. Whether a stopwatch reused across recordings needs a reset rather than a plain start still needs a look. For the test, I will use a 2400×1600 picture, large enough that decoding it takes longer than a frame interval at 30 fps, and record for 3000 ms. The test should check that the probed size is 2400×1600, that there is no audio stream, and that the duration falls within 2.7 to 3.3 seconds.